The method that builds the list of document export output types (Pdf, Image, Printed) uses a one-letter local named `q` for each entry it creates. The name says nothing about what it holds and makes the builder harder to read and review. Give the variable a descriptive name, and keep the entries, their order and their localized descriptions exactly as they are. The sibling export-method list has the same problem and should be fixed the same way.

The builder creates an empty ObservableCollection of DocumentExportOutputTypeViewModel and registers it with metadata.CreateList under "DocumentExportOutputType". It then reuses a single local, `q`, three times. Each time it calls CreateWithDefaults, sets ProgrammaticId to a fixed id and Description from Properties.Strings, and adds the entry to the collection. There is no bug here, only a name that reads like a leftover from a query. Each value is simply one item of the list, so I'll rename it to `item` in every place it is used. I'll keep the one-variable-reassigned pattern rather than introduce three separate locals or a helper. The export-method builder, which has the same shape with HardDrive, CD, DVD, UsbDrive, LocalFile, Print and Email, gets the same rename so the two files stay consistent.

This is a pure rename inside one method. The three ids and their order (Pdf, Image, Printed) stay the same, as do the resource strings and the comment explaining that "Printed" is paired with the text-for-barcoding description. Nothing outside the method can refer to a local, so no other callers need changes. A test, if there is one, should confirm that the returned collection still has three entries in that order with the expected ProgrammaticId values and descriptions. The compiler will catch any missed occurrence of the old name.